The offer wall class keeps an "ad loaded" flag that FlurryWrapper updates but nothing ever reads. Its comment on the pub-science dialog flag also claims the game's configuration sets it, which is false. Its closing braces carry redundant trailing name comments. Clean this up so the class holds no dead state, its comments are accurate, and readers are not misled. Behavior must stay unchanged.

Right now `offerwall_ad_loaded(bool is_loaded)` stores its argument into `m_offerwall_ad_loaded`, and as far as I can tell nothing in this class consults that field. `offer_wall_is_open`, `try_show_offerwall` and `show_pub_science_dialog` all work only from `m_offer_wall_showing` or call `show_offerwall`. The field is write-only, so I can drop it. I still need to confirm that no other file reads it; it is private, so the compiler will flag any such read. Separately, the comment on `m_pub_science_offerwall_active` says the game's configuration sets it. Nothing in the class assigns it past its false initializer, so the comment should say it stays false.

I am keeping `offerwall_ad_loaded` as a public no-op rather than deleting it, because FlurryWrapper calls it. Removing it would mean touching that caller too, which the other changed files may or may not do, and an empty method keeps the call sites compiling. A short comment on the method will say that nothing depends on it. While I'm in here I'll strip the `// method_name()` and `// if` brace comments, since they add nothing. No test should see any change: `try_show_offerwall` should still return false when a wall is already open and true otherwise, and `get_pub_science_offerwall_active` should still return false.